In the Calleno.OpenCNC struct definitions, every region closes with a blank line before `#endregion`. The spacing should be made consistent so each struct's closing brace is directly followed by `#endregion`. This keeps the layout uniform and keeps formatting noise out of future diffs.

The file groups interop structs into regions, among them NC program, NC alarm, NC workpiece, tool and position, NC part count and work record, and NC system, files and keys. Each region ends with a struct's closing brace, then an empty line, then `#endregion`. Some of these structs are plain result holders with `hr` and `nValue` or `bSucceeded` fields, and one carries a `ByValTStr` buffer sized by `SIZE_DEF.ParseBuffer`. The blank line before `#endregion` is the only inconsistency. I am removing it everywhere so the closing brace and `#endregion` sit together, which is the style I want across the project.

This is whitespace only. No field, attribute, `MarshalAs` size or struct layout changes, so the marshalling behaviour stays identical and there is nothing new to test beyond a normal build. I could leave the blank lines and configure the formatter to tolerate both styles. I would rather normalize now, because the other files touched alongside probably get the same treatment, and I should check those for the same pattern.